Mission scenes are registered as placeholders from the build's scene list, keyed by file name under "/Levels". Missions ask for scenes by the names the game data gives them. Registration should follow the mission data so that every mission's scene name resolves, even where it differs from a file path.

Right now the static `Scenes` setup takes `ApplicationWrapper.Scenes`, keeps the entries whose path contains "/Levels", and registers a placeholder under `Path.GetFileNameWithoutExtension` of each one. That ties the registered names to the folder layout and file naming. Missions look up their scene through `MissionData.sceneName`, so any mission whose scene name doesn't match a file under "/Levels" gets no registration. Any file there that no mission uses still gets registered. The lookup key and the registered key should come from the same place. So I'll iterate `MissionsDB.Iterator()` and register `mission.sceneName`.

The game data might not be loaded yet when this runs, so I'll call `GameDataManager.CheckDataIsLoaded()` first. I'm assuming it loads the data on demand, but I still need to check that. That call is why the file takes the `SelroVan.GameData` import, and dropping `Path` and `Where` is why it loses System.IO and Linq. Two edge cases are open: missions that share a scene name, and empty names. I still need to check how `SceneManager.Register` handles a name registered twice. A test should check that each mission's `sceneName` loads a placeholder.